When the server entry reads fine but the user or password entry cannot be read, this procedure still reports success (retN 0). It also stores the result in the session global, so every later call reuses those bad credentials from the cache instead of reading the configuration again. A failure to read "usuario" or "contrasenia" should come back as retN 1 and leave the cache empty, so the next call retries the configuration. This matters because bad credentials should not be saved and served again for the rest of the session. The same logic appears in several copies of this procedure, and all of them should behave alike.

Right now the procedure checks the cache by testing whether `AV10SdtGlobal.gxTpr_Servidor` is empty. If it is, it calls `leeini` for "servidor", and only `AV9retN` from that call is tested. Inside that branch it reads "usuario" into `AV9retN`, and the password read probably writes to the same variable. So the user read's status is overwritten before anything looks at it, and the password read's status is never tested either. After that the code rewrites host:port as host,port, re-encrypts the credentials with `pencryp64`, fills the global, calls `set_sdtglobal`, and forces `AV9retN = 0`. A failed credential read is therefore cached and reported as success. Because the cache key is the non-empty server, later calls never read the configuration again.

My fix keeps the user read's status in a new member, `AV14retNUsuario`, right after the "usuario" call, before anything can overwrite `AV9retN`. When the password has been read, `AV9retN` holds that read's status. I put the whole caching block under a single condition: both values must be 0. Otherwise it sets `AV9retN = 1` and calls neither `set_sdtglobal` nor the global setters. I could instead test `AV9retN` right after each read and exit early. But the current block is one linear sequence, and this procedure exists in several copies, so a single check placed before caching is the smallest change and the easiest to make identically everywhere. The comments that say the credential statuses go unchecked also need rewriting.

Edge cases: on failure the global's `Servidor` stays empty, so the next call takes the reading branch again, which is the retry we want. I still need to check what the server rewrite and the decrypt steps leave in the output parameters when a read fails, since they keep running. The new condition does not touch the path where the "servidor" read itself fails, which keeps its own else branch. Callers that test retN should probably treat 1 as a failure; I should confirm that.

The same change has to go into every copy of this procedure, with the same member and the same condition, so they do not drift apart. Tests should cover these cases: all three reads succeed, giving retN 0 and a filled global; the "usuario" read fails, giving retN 1 with `Servidor` still empty in the global; the "contrasenia" read fails, giving the same result; and after a failure, a call with a fixed configuration reads the values again and caches them.